The `getAllPatients` method in the data access layer, and its interface declaration, take the configuration details in a parameter just called `obj`. The name says nothing about what the argument is, so anyone reading the method or the interface has to look up the type to understand it. Give the parameter a descriptive name in both places, with no change in behaviour.

Today `getAllPatients` takes a `SendConfigDetails` argument named `obj`. The method serializes it with `JsonConvert.SerializeObject` into a "Config" array in both branches. When rows exist, it trims the last character of the serialized DataSet and appends the config. When there are no rows, it builds a response holding only the config. The generic name makes those lines harder to follow. I'll rename the parameter to `objSendConfigDetails`, which matches the `objHubService` prefix-plus-type style the method signature already uses.

The interface declares the same parameter as `obj`, so I'll rename it there too. Then the contract and the implementation read the same. In C# the parameter names do not have to match, but they are visible to named-argument callers, and they should agree. Callers that pass the argument by position are unaffected. Any caller that uses the named form `obj:` would break, so I still need to search the solution for that. Nothing changes at runtime, because the JSON output is built exactly as before. Any test that checks the "Config" portion of the response in both the with-patients and no-patients paths should still pass unchanged.